The ID generator calls its SECS system-byte counter a "session ID" (NextSessionId, sessionId, sessionLock). Both the HSMS client and the serial driver use it only to fill a message's SystemBytes. The naming is misleading, because SECS has no session ID here, and readers confuse it with HSMS session concepts. The generator's API and internals should use the SECS term "system bytes".

IdGenerator keeps two counters, each under its own lock. The first starts at 1 and increments under sessionLock. When it reaches 4294967295 it returns 1 and sets itself to 2, so it stays in the unsigned 32-bit range and never issues 0. The Korean comment already says this is the System Byte of request messages. Every caller I know of assigns the result straight to SystemBytes: the HSMS client does it when IsGenSysBytes is set, and the serial driver does it when SystemBytes is not positive. The name "session" is simply wrong for what the counter is.

I'll rename the method to NextSystemBytes and the field and lock to match, and update the class doc comment. I won't add a forwarding alias, because the callers are in-project and I'm changing them too. The wrap logic, start value and transaction counter must stay exactly as they are. A test should check that the first value is 1, that values increase by one, and that the value after the maximum is 1.